The slider-easing coroutine in PlayerSelection_Script uses one-letter parameter names, `s` and `b`, so its signature and doc comment say little about what it takes. Readers should see that it moves a given slider toward a target value, with no change to behaviour.

Today interpolateSliderValue takes `Slider s, float b` and, in a loop while t is below 1.0, assigns `s.value = Mathf.Lerp(s.value, b, t)`, raising t by 0.08 each pass. The summary comment refers to "slider s" and "b", which only makes sense if you already know the signature. Related files are getting the same treatment, such as the angle terms in the pedal rotation and the flags in the elimination routine. So I'm renaming the parameters here to `slider` and `target` and rewording the comment to match, rather than leaving them or only adding more comment text.

This is a pure rename inside the method. The Lerp logic, the step size, the loop bound and the 20 ms cadence the comment describes stay as they are. Callers pass arguments by position, so they probably need no edits, but I'll check that nothing uses named arguments `s:` or `b:`. Nothing new needs a test. Any existing check that the slider settles at the target should still pass unchanged.